In the product edit window, two things go wrong. A product ID of zero, or an ID that is not positive, is treated as an existing product, so the default VAT rate is not pre-selected. Also, a picked image is labelled with the type of the original file (JPEG, GIF, and so on) while the bytes stored are always PNG. The window should pre-select the default VAT rate whenever there is no real product yet. The stored image type should match the bytes that are actually saved.

Right now the default VAT is pre-selected only when `_produitId` has no value. A caller can open the window for a new product with an ID of 0, and then no default rate is picked. I am changing the condition so that any ID that is not greater than zero counts as new. The lifted comparison handles null as well. Other places in the window that test `_produitId.HasValue`, such as the load and save paths, probably need the same treatment. I still need to look at those.

For images, `ResizeToBytes` always produces PNG bytes. `_imageMime`, though, comes from `MimeFromExtension` on the original file name. A JPEG therefore ends up stored as PNG data labelled "image/jpeg". Setting the type to the fixed "image/png" is simpler and correct, and it no longer depends on the extension. `MimeFromExtension` may now have no callers left.

Tests should check two things. Opening the window with ID 0 or null selects the `par_defaut` rate. Picking a .jpg file gives "image/png".